The screen-reading code is harder to follow than it should be. The summary on the set of rescued causes names TextFromPointer, but the declines it lists now come from Uia.Find, so it points readers at the wrong place. UI Automation property ids and window-style values are written as bare numbers with inline comments. The local that holds the 40% area threshold is called "region" even though it is an area limit, not a rectangle. I want the names and comments to say what the code means, with no change in behaviour, so the next person reading or changing it is not misled.

In ScreenReading, the cache request for descendant controls asks for property 30001 and builds its control-type conditions on 30003. The window walk that checks whether a window lies above the area masks the extended style, read with index -20, against 0x20. Comments beside each number except 30003 say what it is, but a comment can drift from the number next to it. Named ids such as UIA_PropertyIds.UIA_BoundingRectanglePropertyId and UIA_ControlTypePropertyId make that impossible. Native.GWL_EXSTYLE and Native.WS_EX_TRANSPARENT already exist, because the notice window uses them to make itself click-through. Using the same constants here puts both places on one definition of "transparent window". I am not adding new constants or a wrapper for these calls. The existing names are enough, and the values stay the same.

The threshold is width times height times 0.4 of the target area, and a clipped control is kept when its area is strictly under that value. Calling it "region" suggests a ScreenRect, which is confusing in a loop that also builds rectangles. I am renaming it to "limit", which matches the comment that already talks about "the 40% limit". The comparison stays strictly less-than, so a control whose visible part is exactly 40% is still treated as a container and left out. The summary on Rescued should name Uia.Find as the source of the declines, assuming that is where those cause strings now come from. I should check that before changing the comment.

Other files get similar tidying, such as the exStyle rename in NoticeWindow and a dropped cast in DashboardWindow. None of this changes what the code does, so existing tests should pass unchanged. If a test exists for the container filter, it should keep checking that a control covering exactly 40% is excluded and that a smaller one is kept.